The selection box code creates throwaway `object` locals that only hold the selection-box index just before it is handed to `Fire_OnCommand`. The same pattern shows up in a few places. It makes these event calls harder to read than they need to be. I'd like those calls tidied so the index is passed directly, while the host sees exactly the same commands, indices and entity lists as today.

Today, when a selection box matches its slot in `pWnd.m_SelboxList`, it copies the loop index `i` into an `object` local (`iSbID` or `iOpt`). It then passes that local as the second argument of `Fire_OnCommand`, for `CMD_SET_SEL_FILTER` and in both `CMD_DESELECT_ENTITIES` paths. The local is never used again. Since the code compiles with an `object` there, that second parameter probably takes `object` by value. Passing `i` straight in would then box it the same way, with no change in what the host receives. The third argument is different: it goes by `ref`, so `iPar` and `iEnts` must stay as real `object` variables. I leave those alone, along with the loop that fills `ndxs`, including the filter in the second deselect path.

The same cleanup applies elsewhere. The window that reports `m_SelboxList.Count()` with `CID_SET_SELECTION` also boxes through a temporary, and a trailing `return;` after `EndWaiting()` is redundant, so I tidy both. One thing to confirm is that no overload of `Fire_OnCommand` takes an `int` second parameter. If one did, dropping the locals would quietly switch which method is called, so I need to check. A test should check three things. The host gets the matching box index for the filter command. It gets that same index with the full index list for the deselect-all path. With entities 1 and 3 of 5 selected, it gets {1,3}, as the existing comment describes.